The updater's config reader and its new-version check open a file or network stream and never close it. On the success path and on the error path alike, the handle stays open until the garbage collector gets to it. That can lock the local update info file or leak connections during repeated checks. Both methods should always release their stream, whatever the outcome, and should keep their current return values.

Right now `ReadConfigFile` creates a `FileStream` inside its `try`, wraps it in a `StreamReader`, reads the lines and returns true. If any exception is thrown, it returns false from the catch. Nothing ever closes `fs`. `IsNewUpdateExists` works the same way: it gets `dataStream` from `webClient.OpenRead` for the server URL plus the version file and reads it. Every failure collapses to false, and the stream is never closed on any path. Nothing closes the streams, and because the stream variables are declared inside `try`, no cleanup block can reach them. I'll declare each as null before the `try`, assign it inside, and add a `finally` that closes it if it isn't null. That way the early `return false` in the catch still releases the handle. This is the same null-check-then-close `finally` pattern used elsewhere in the project for the `sw`/`fs` pair, so I'm keeping that style over a `using` block. Closing the underlying stream is enough, and I don't need to close the reader separately.

Edge cases: if the `FileStream` constructor throws, `fs` stays null and the `finally` skips it. If `UPDATE_SERVER_URL` or `VERSION_INFO_FILE` is null, `dataStream` is never assigned. The return values do not change. A test should open the config file, then check that the file can be opened exclusively or deleted afterwards, both after a successful read and after a parse failure.